The DeviceModel sources in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry many unused or redundant using directives and aliases. They clutter the files, cause IDE and analyzer warnings, and blur which CoDIA framework namespaces each file really depends on. Clean them up without changing behaviour.

This file imports CoDIA.Extension.Frameworks.DataObjects and also aliases ConstraintRule to CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.ConstraintRule. Probably nothing in the file uses either one: no type is resolved through that plain namespace, and ConstraintRule is never referenced. The other aliases, DataObjectDecoratorAttributeBase, DependencyAttribute and ConstraintAttribute, probably exist to settle name clashes between the DataObjects and EDDDataObjects namespaces, which are both imported. So those three stay, and only the dead entries go.

I am doing this across the whole DeviceModel folder, not one file at a time, because the same leftovers recur everywhere. They are mostly CoDIA.Extension.Frameworks.DataObjects, Rules, Constraints and some Infrastructure imports. The risk is ambiguity: if removing an import changes how an unqualified name resolves, the build either breaks or silently binds to a different type. So the real check is a clean compile with no new ambiguity errors, and no change to which attribute types get applied. Existing tests should pass unchanged, since behaviour must not change.